The rewards page does nothing today. The scene holds the reward parts and the pier with its ship, but no code drives them, so a child who finishes an activity never earns a part, never drags one onto the ship, and never sees a finished set's ship swim to its berth. The workshop should work as designed. A new activity earns the next part of the current set's ship, and the child drags it into place. A replayed activity earns nothing. The last part finishes the set and sends the ship to its berth. The tests should cover this through real play.

The scene-components test class exists for pieces that the scene holds but no code calls. Two of its tests cover the reward machinery that way. RewardPartsAreSetDraggedAndPlaced opens RewardsPage, takes Parts[1], and calls Init, OnPressDown, MoveTo and OnPressUp on it by hand. It checks depths, the front and back groups, the collider, a clamp of the x position to (2048 - 300) / 2, and the texture swap to "part_2". ShipSwimsToThePierWithItsVoiceOvers calls ShipSwims, ShipDestroy and ShipShow on the pier directly. It checks the water sprite frames, the pier and parked sounds, and the positions between StartPosition and EndPosition.

Those tests only make sense while nothing drives these components. I am adding a RewardsPage that does. When the page opens it reads the current letters set, its progress and placed-part count from the options. It initialises every part, offers the next part on a new activity, plays the same-activity sound on a replay, and shows the ship at its berth when the set is finished. Pointer manipulation moves the offered part, and leaving the page destroys the ship. The scene builder now builds seven parts at 200 by 150, where it used to build three at 300 by 200, and wires them into the page. Once the page owns these calls, the reward parts and the pier are no longer "held but uncalled". The two tests would also be checking behaviour the page decides, not the scene, so they belong in a page-level test class.

I could keep the old tests and just update their numbers. I don't want to. The hard-coded clamp was derived from the old 300-wide part, and with 200-wide views that assertion probably no longer holds. Keeping the tests would also pin down how each component behaves when called alone, while the real contract is what the child sees after finishing an activity. So I remove both tests from this class. I also drop the now-unused letters.Scripts.Pages.RewardMenu and letters.Scripts.Pages.Rewards usings, and reword the class comment so it covers only widgets and the scene's animations. The home button test stays where it is.

The replacement tests play Naming through its three letters and then work on the page that opens. They should pin down the following. A drag that starts beside the offered part leaves it in place. A drag from the part places it at EndPosition, plays the install sound, and raises ShipProgress0 to 1. A replay plays WorkShopSameActivity, leaves the part placed, keeps the next part hidden, and does not raise the count. Starting at ShipProgress0 6, placing the seventh part sets SetFinished0, plays the pier sound, and moves the ship to its berth. Leaving the page removes the ship. Reopening a finished set shows the ship at EndPosition with no parts.

I still need to check the edge cases that the page itself handles. The part offered on a new activity is parts[placedParts], so a set that reaches seven parts without being marked finished could index past the list. This probably needs a look in how progress and the finished flag are saved together.